The conversion kind `LosslessProgress` is awkwardly named. The kind says what sort of conversion a task is, not how far along it is, so it should be called `Lossless`. Every place that sets or reads it should follow the new name. Unused `using` directives left in the data layer should also go, so the build stays clean.

When a progress report arrives, the handler sets the current task's Progress to 100 * current / total. It marks the task's ConversionKind as LosslessProgress when avLosslessConverter or avLosslessAudioConverter is non-null, and Normal otherwise. Then it stops progressTimer, the timer that nudges the bar while the converter is silent. The condition and the timer stay as they are. Only the enum member name changes, to Lossless. The using for VideoConverterUI.Effects looks unused here, so I drop it. That namespace may be going away, but I still need to confirm nothing else in this file depends on it.

The risky part is code that refers to the old name where the compiler won't catch it. XAML DataTriggers or converters that compare against "LosslessProgress" as a string would silently stop matching, so I need to search the whole solution for that text. I also need to check whether ConversionKind is saved anywhere by name rather than by integer value. A test should pin down two cases: a task whose progress comes from a lossless converter reports Lossless, and one with neither lossless converter reports Normal.